The BRAVOBEX Kalender Android app only finds out about newly published calendars while someone has it open, so users miss new calendars unless they think to check. Once the app has been started, it should check for new calendars about once a day in the background and be able to tell the user through a local notification. Opening the app repeatedly must not pile up extra daily checks, and starting the app should otherwise work as it does now.

Right now the launcher activity just starts MainActivity and finishes. Nothing in the startup path schedules any background work, and nothing registers the Android implementation of ILocalNotification with DependencyService. So nothing runs when the app is closed. I'll put MainActivity in this file. It will initialise Forms, register LocalNotification_Droid for ILocalNotification, schedule the daily check, and then load App. The file also collects many usings that are no longer needed, and I'll trim them while I'm here.

For scheduling I'll use AlarmManager.SetInexactRepeating with RtcWakeup and IntervalDay. The first trigger comes one day after launch, since the app is open at that moment anyway. The alarm points a broadcast PendingIntent at CalendarUpdateReceiver, using request code 0 and UpdateCurrent. Because the request code and target never change, every launch replaces the same alarm instead of adding another. The resources list WorkManager entries, so that library is probably already pulled in. AlarmManager is enough for a daily nudge, though, and it keeps the check tied to the receiver we already have.

Some edge cases need a look. Alarms are lost on reboot, so a boot receiver may be needed. Depending on the target SDK, Android may require the PendingIntent to state whether it is mutable or immutable. Inexact timing means the check will not fire at a fixed hour. I also still need to confirm that CalendarUpdateReceiver is declared as a receiver. A test should confirm that launching twice leaves exactly one alarm, that the receiver runs when the alarm fires, and that a notification appears when a new calendar exists.